In the shared model code, a few local variables have throwaway names: `s` holds the sender name for the fallback text message, and `x` is the loop variable over the template data fields. They make the code harder to read and don't match the Hungarian-style prefixes used elsewhere. Rename them to descriptive names with no change in behaviour.

The fallback text message is built when `DefaultTextMessage` is blank. It picks `AuthorName`, or `ServiceName` if the author name is blank, and stores it in a local called `s`. Further down, the loop that renumbers `LiTemplateData` uses `x` for each `FieldAndValue` and overwrites its `Id` with a running `iCount`. Both names hide their purpose, while the code around them uses descriptive prefixed names such as `sKey` and `iCount`. I'll rename them to `sSenderName` and `loopField`. The attachment-handling code elsewhere has a similar vague `exist` index, so I'm renaming that one to `iFindIndex` at the same time for consistency.

This is a pure rename. The ternary, the message text including its double space, and the sequential Id reassignment all stay exactly as they are. No tests need to change. Any existing test on the fallback message text or on Ids being renumbered 1, 2, 3 should still pass.